The block view models are full of null checks written with explicit casts, such as comparing an id against a null cast to EntityId. These casts add noise and make the id-change rules in the property setters harder to read and review. In this view model that covers ContainerId, PartId, ContainerBlockId and PartBlockId, plus the list of observed ids. I want these checks written as plain null comparisons here and in the sibling view models. Behaviour must stay exactly the same: the same change notifications and the same set of observed ids.

Each id setter here works the same way. It saves the old id, stores the new value, and raises PropertyChanged in two cases. The first is when the old id was null and the new one is not. The second is when the old id was set and EqualsIgnoreVersion against the new id returns false. A version-only change stays silent, and so does null to null. The existing comment says a set id becoming null also notifies, because the right-hand test passes null to EqualsIgnoreVersion. GetObservedEntityIds yields EntityId, ContainerId, PartId, ContainerBlockId and PartBlockId in that order, skipping any that are null. None of this logic is wrong. The problem is only readability: every comparison carries a cast of null to EntityId.

I'm dropping the casts and leaving the expressions as they are, not rewriting the conditions into a helper or into is-null patterns. The reason is that `x == null` on an EntityId should bind to the same equality operator the cast form used. The literal null converts to EntityId either way, so the meaning of each check is unchanged. An is-null pattern would skip any user-defined operator== on EntityId. It would only be equivalent if that operator treats null purely by reference, so I'm not switching to it. Before relying on this I still need to look at EntityId's operators. If it declares more than one == or != overload whose parameter types accept null, the uncast form could become ambiguous or pick a different overload. In that case the cast has to stay in those spots.

The same edit applies across the related view models: the StereoTypeId setters, the BlockValueTypeId setters, and their GetObservedEntityIds methods. There, the single-line return-early conditions keep their exact shape. Where validation code also casts null string arguments, I'm simplifying those the same way.

Tests should pin down the behaviour, not the syntax. For each id property, they should check that null to id notifies and that id to null notifies. An id to the same id in another version should not notify, and null to null should not notify either. GetObservedEntityIds should return only the non-null ids, in the order listed above.